When the picture-upload page is used for the login screen image (ptypeid "00000"), the file is saved as if it were a product picture. The login image should instead be stored as a login picture, in the shared login image table, so the login page can show it.

Right now the save path checks whether fileInfo.ptypeid is "00000". If it is, it inserts the uploaded bytes into ptypegraph using that placeholder ptypeid. So the login picture ends up among product pictures under a fake product id, and whatever reads login images probably never finds it. The else branch handles real products, and I leave it alone. For "00000", the row should go to master.dbo.logingraph with a graph category of "Login" plus the image bytes. That table is fully qualified because it sits in master rather than the current database. The connection behind dbHelper needs rights there, and that still needs checking. If earlier login uploads already added rows to logingraph, a second upload will add another row, so I need to confirm how the reader picks one.

The page setup also sets FileInfo["style"] by calling PageParams.GetValue<string>("style").ToString() a second time. I change it to use the local style value the method already reads. That keeps the template's style identical to the one used in the earlier checks. A test should upload with ptypeid "00000" and confirm a "Login" row lands in logingraph and nothing new appears in ptypegraph. It should also confirm that a normal product upload is unchanged.